The staggered pop-in of the "no time" UI panel's children is fixed at 0.08 s per child in code. Designers want to tune that stagger per panel in the Inspector, the same way the animation duration is already tuned, without touching code or recompiling.

AnimateAllElements in NoTimeUI walks every child and calls iTween.ScaleFrom, which grows the child from zero scale over `time` seconds after `delay`. It adds a literal 0.08f to `delay` after each child, so the stagger is fixed. `time` is a field, probably serialized, but the step is not, so no one can change the rhythm from the scene. I'll replace the literal with a `delayInc` field, defaulting to 0.08, so existing scenes keep today's timing. I'm keeping the reset of `delay` to zero at the start of each call so repeated calls don't accumulate.

NomovesUI has the same loop and the same literal, so it gets the same field for consistency. Its doc comment changes too, keeping the worked example: four children at 0.08 finish at 0.24 + 0.5 = 0.74 s here and 0.44 s there. A zero step should make all children animate together. A test should check that child i gets a delay of i × delayInc.